The Delete method for debtor/creditor notices opens a SQL connection but never reliably closes it. Failures in particular leave it open, so connections can pile up in the pool. Whatever the outcome, the connection should be released when Delete finishes.

Right now Delete(Guid id) declares its SqlConnection as a local inside the try block and builds it from DataBaseClass.ConnectionString. The try has early returns, such as the validation return before the connection exists, and an exception path that sets Message and WorkProperly = false and returns. Nothing in the visible code closes the connection on these paths. Because the variable is scoped to the try, a cleanup block can't reach it either.

I'll declare sqlConnection before the try, initialised to null, and assign it inside. Then I'll add a finally that closes it when it isn't null. The null check matters for the early validation return, where no connection has been created yet. Closing an already-closed SqlConnection is harmless, so any close elsewhere in the body probably doesn't conflict, though I still need to check. I'm choosing try/finally over a using block because it leaves the existing returns and catch logic untouched. A test should confirm the connection ends up closed after a successful delete, after a failing query, and for an invalid id.